The shared enums for payment status, payment type and transaction exit status were renamed to a new, consistent set of member names, and this component still uses the old ones. It needs to be moved to the new names so the project builds again and the crash handling keeps its current behaviour.

On a crash, this handler stamps the current transaction with the time and sets `ExitStatus.Crashed`. It carries any positive `PayedPrice` into `AlreadyInsertedAmount` and clears `TypesUsed`. It then reads the payment status and treats `EPaymentStatus.Idle` and `SessionClosed` as the acceptable resting states. Any other status triggers a close attempt, and the status is read again afterwards. The enum members were renamed, so `Crashed` becomes `Crash`, and I map `Idle` to `None` and `SessionClosed` to `Closed`. The code no longer compiles until I update it.

I keep the logic exactly as it is and change only the identifiers and the comment that names them. The same renames run through the payment page, the payment mean page, the tech-cleaning component and the availability check in the client service, so each of those needs the matching update. The key check is that `None`/`Closed` really mean idle and closed under the new scheme, which matches how the client service now describes None and Closed. A test should show that a crashed transaction gets `ExitStatus.Crash`, that a `None` or `Closed` status skips the close attempt, and that any other status still triggers it.